DownloadAndOpenPdf builds its own new translation object every time it runs, just to look up the "downloading" message and the error toasts. The rest of the code probably goes through one shared translation instance instead. Creating a fresh translator per download is wasteful, and it can drift from the language the app is currently using. The method should use the same shared translation source, and every message and toast should stay exactly as it is today.

Right now DownloadAndOpenPdf creates a local `trans = new Translate()` before the try block. It uses it for the progress dialog text ("Misc_Downloading"). It also uses it for three toasts: "Error_PrintError" on a protocol WebException or a JavaException, and "Error_NoConnection" on a connect failure or an HttpRequestException with HttpRequestError.ConnectionError. The local instance is the only reason for that allocation. I want all four lookups to go through the shared `Trans` accessor instead. A per-method Translate is redundant, and if Translate loads resources or picks a locale when it is constructed, a fresh one per call could disagree with the app-wide one. I'm not caching a local copy in a variable, because the one remaining use of that variable would be exactly these lookups.

DownloadAndOpenPdf is a static method, so `Trans` has to be reachable from a static context in this class. It needs to be a static member or a static class, and I still need to check how it is declared and whether it is always initialised before this runs. Otherwise I would swap a cheap allocation for a null reference. The string keys and the exception handling stay unchanged, and so does the ExternalCacheDir access outside the try. A test should check that the progress message and each toast still show the same localized text for each failure path, now resolved through the shared translator.